When a player sends a puzzle piece to a friend from the friends list, the piece counts move correctly, but the puzzle's message window doesn't reliably record the gift the right way round on either side. The receiver should see an entry saying the sender sent him that piece, shown beside the sender's head and nick. The sender should see "You sent <friend> piece N" beside his own head. Players use this window to track who gave them what, so a wrong or missing entry is confusing. The two-player click test should cover this.

The two-player test PuzzleTradeWithAFriendByClicks already drives the whole flow. The friend accepts a trade from his message window. He offers one back, which the player refuses. Then the player sends him piece 2 from the friends list while he watches his puzzle. Today the test only checks the counts, the player's falling and the friend's "x" label rising on his device, and that a second send the same day is refused with E_PIC_SEND_PIC_LIMIT. Nothing checks what either message window says about that gift, so wrong wording or the wrong head in those entries would go unnoticed. The message-building code probably needs a fix alongside this. I still need to look at how it picks the nick and the text for the sender's and the receiver's view of a sent piece.

On the friend's device the only way to find a row is through the hierarchy dump from b.Show(). The TradeRow helper already polls that dump up to 20 times, with a "wait 1" between tries, looking for a line matching an Item(Clone) under UI_PuzzleMsg(Clone)/vlist whose child is _lookTradeBtn. Instead of writing a near-copy, I'll turn it into MessageLine(b, child), which takes the child part of the line as a parameter. The trade acceptance then calls it with "_lookTradeBtn", and the new check passes "_msgDescText" followed by the quoted text. The child has to go through Regex.Escape. It holds spaces and quotes, and a player's nick could hold regex metacharacters. Without escaping, a nick with a dot or a parenthesis would make the pattern match the wrong row or none. The failure message becomes generic and names the child it was looking for.

For the receiver, the expected text is Me.Name.ShortenNick(5) followed by " sent you piece 2". Matching the description alone isn't enough, because the head and nick beside it must be the sender's. So I take the matched line, cut it at "/_msgDescText" to get that row's path, including any "#n" suffix the dump adds for duplicate Item(Clone)s. Then I check that the same row has a _nickInfo line starting with Me.Name.ShortenNick(4) followed by "<". The nick field uses a shorter cut than the description, and the "<" probably starts rich-text markup after the name. Checking that prefix, rather than the whole text, keeps the test off the markup details. Before any of this, the friend has to open the window by tapping Share in his puzzle.

For the sender, I run the check after the refused second send, so the refusal assertion stays where it is. The player reopens his puzzle, clicks Share, and waits up to 10 seconds for the vlist to exist. Then, using the local Messages() rows directly rather than text dumps, it looks for one whose _msgDescText reads "You sent " plus friend.Name.ShortenNick(5) plus " piece 2". The same row's _nickInfo must start with Global.userData.nick.ShortenNick(4) and "<", so on his side it is his own head. Only then are the windows closed.

One edge case is timing. The gift message may reach the friend a little after the count label updates. The polling in MessageLine covers that, and on the player's side RunUntil does the same. Another is that the friend's window already lists a trade row from earlier in the test. Matching on the exact description text keeps that row from being taken for the gift.

The test comment should describe the new expectations: the friend's messages read the send as the player's gift to him, and the player's own read it as sent by him.